The tags grid control is hard to maintain because most of its private state has meaningless names, such as OT9wmTWBujg, SElwmKOwjtJ, PXHwmVF4Os7 and F7IwmfFxWsl. Several static events are also reached through private pass-through properties with equally opaque names. Anyone reading the grid refresh, UpdateGrid or the paste-into-cell path has to look up every field to learn what it means. I want these fields to have names that describe their role, so the logic reads on its own. Grid behaviour must not change in any way.

The grid's state is spread over several partial-class files. Each field has a summary comment saying what it holds, but the identifiers themselves say nothing. In this file, UpdateGrid returns early on OT9wmTWBujg, which is the "ignore UpdateGrid calls" flag. The reload path and the static RefreshGrid test and invoke UVhwm6yvlFc. That is only a private static property wrapping RefreshEvent. The reload rebuilds the grid from SElwmKOwjtJ and teiwmq3F0GU, which are the grid's group and server. It then logs a DriverView_TagHasBeenRemoved warning that names the group. OnInsertNewTag fires APswmvn5b4p. The paste path stores the pre-edit row in PXHwmVF4Os7 and uses F7IwmfFxWsl to decide whether an empty row created by the paste gets removed again.

I will rename each field after what its declaration comment describes. The flag becomes ignoreUpdates, the group and server become gridGroup and gridServer, the insert handler becomes insertNewTagEvent, and the old-value row becomes itemOldValue. It matches the public ItemOldValue property that already wraps it. The paste flag becomes pastedEmptyRow. It is reset to false once a committed row is non-empty, and it decides whether the method returns early, so the name should say that. I will leave a3vwmhyRW7v alone for now. Its role is less clear from the surrounding lines, and I would rather not guess a misleading name.

For the event wrappers, renaming the properties is not enough. The properties themselves add nothing. UVhwm6yvlFc, XBhwmR04b3N, SPkwm3op7gV and BbMwmXn7oyN only forward get and set to RefreshEvent, SaveDocumentEvent, DocumentExistsEvent and UpdateLogicalTreeEvent. All of these are field-like events of the same partial class, so code inside the class can test and invoke them directly. I will delete the wrappers and use RefreshEvent by name in the null check and in RefreshGrid. A static method invoking a static event declared in another part of the same partial class compiles fine, so nothing changes at run time.

Because the declarations live in other parts of the class, the renames must happen in every file at once. That covers the field block, the property wrappers such as ItemOldValue, UpdatedItems, OldSelectedIndex, IsEditingCell and EditingItem, the constructor that initialises the group and server, and Dispose, which clears the cache list, the old-value row, the editing row, the group, the server and the other lists. The declaration of the paste flag probably sits in one of those other parts and needs the same rename. The wrappers for SaveDocumentEvent, DocumentExistsEvent and UpdateLogicalTreeEvent probably have callers elsewhere that must switch to the event names too. I will search the whole project for every old identifier and make sure none remain.

The edge cases are all about keeping behaviour identical. Null checks must stay null checks. The comparison against an empty Tag after a paste commit must still read from the same old-value row. The removed-tag warning must still pass the group both into the formatted text and as the message's second argument. In the reload path, the comment about skipping while editing or pasting does not obviously match a plain null check on RefreshEvent. That is worth a separate look, but it is outside a pure rename, and I will not alter the condition here.

Since no logic changes, the main check is a clean build with no old identifiers left. Beyond that, a test should confirm that UpdateGrid does nothing while updates are ignored or the tag is null. It should check that RefreshGrid reloads the grid and logs a warning naming the group for each tag that disappears. It should check that pasting into the new-item row with nothing in it leaves no blank tag behind. It should also check that Dispose still releases the cached rows and the editing and old-value items.